The main menu misbehaves in three ways. Holding Back or Escape can step back more than one screen. A camera move between screens can fail to finish, so the menu never settles. Reading the saved XML results file leaves the file open. Each Back press should step back exactly once, every move should end exactly on its target, and the file should be released after reading.

The Back handling checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so one press can run the back logic several times and skip screens. Checking the key-down event makes it fire once per press. The move routine adds `Time.deltaTime*2` to `moveSpeed` each frame and lerps between the from and to points. The comment there assumes Lerp lands exactly on the target once the factor reaches 1. The end of the move, though, depends on exact `==` checks against `toX` and `toY`. Lerp works in floats, so its result at factor 1 need not equal the target bit for bit. If it misses, those checks never pass and the move never ends.

I could swap the equality checks for a tolerance or for `moveSpeed >= 1`. But the position itself should finish exactly on the target, and other code may compare against values like -1.3f. So once `moveSpeed` reaches 1, I set the position straight to the target, and the existing checks then end the move. I also update the comment so it no longer makes the wrong claim about Lerp.

The `StreamReader` is never closed, which probably keeps the file open when it is written later. I close it right after `ReadToEnd`. A test should confirm that a single Escape press steps back exactly one screen and that every move ends on its target.